When the AfipPendientes table is rebuilt during database setup, a table from an old version of the app breaks the migration. In that version the status is stored as text, and the columns Intentos, FechaCreacion and UltimoIntento do not exist. The copy into the new table fails, which puts the pending AFIP submissions at risk of being lost, so those sales never get authorized. Rebuilding the table has to keep every pending row: its sale, its request and its last error. Missing values should get sensible defaults: zero attempts, the current date, and no last attempt.

The rebuild renames the old table to AfipPendientes_old and then copies its rows with a single INSERT … SELECT. That statement already adapts in two places. The status goes through estadoCopy, and for DedupeKey it uses HasColumn to decide between COALESCE of the column and a legacy key built from Id. But it reads Intentos, FechaCreacion and UltimoIntento directly. On a table that never had those columns, SQLite or MySQL rejects the SELECT because of the unknown column, and setup fails at that point.

The fix follows the pattern that DedupeKey already uses. I'll build one projection per column, each depending on whether HasColumn finds it. Intentos becomes COALESCE(Intentos,0) or the literal 0. FechaCreacion becomes COALESCE(FechaCreacion, CURRENT_TIMESTAMP) or just CURRENT_TIMESTAMP. UltimoIntento becomes the column itself or NULL. Adding the columns with ALTER before the copy would be another option, but it duplicates schema logic and touches a table that is about to be discarded anyway. Keeping everything inside the copy statement is more consistent with what is already there. CURRENT_TIMESTAMP works on both engines, so nothing needs to branch on isMySql here.

The test should reproduce the worst case. I'll create a product and a real sale, then replace AfipPendientes with an old-style table: a text column EstadoTexto, and none of the three columns. I'll insert a row in the 'Error' state with a last error, call ResetSetupState, and run EnsureDatabaseSetupAsync again. After that, the test checks that the row keeps its VentaId and UltimoError, has 0 attempts, and has a numeric Estado of 1. That last check assumes estadoCopy translates 'Error' from EstadoTexto to 1. That mapping is probably already in place, but I should confirm it before relying on the expected value.